Several helpers in the ftpRoute API and database code create an HttpClient or a `model` context and never dispose it. Repeated calls leak sockets and connections. `putData.putNew` is also fire-and-forget: it never awaits the POST, so a failed request vanishes without a trace, and the response is never released. I want every client, response and context released once each call finishes. `putNew` should keep its current signature, so callers need no changes, but a failed post must at least be reported on the console instead of being lost.

Right now each HTTP helper builds a new HttpClient with a plain `var` and leaves it for the garbage collector. That includes the getter near the top, `putNew` and `putModifyAsync`. The database helpers do the same with `model`, which is probably an EF-style context. `initNew`, `Add` and the synchronous by-id lookup each create one and drop it, and `byId` even does it inline with `new model().ftpRoutes`. `putNew` is the worst case. It stores the task from `PostAsJsonAsync` in `response` without awaiting it. So the method can return before the request is sent, any exception lands on an unobserved task, and the response message is never disposed.

The simplest fix is a `using` declaration on each client, context and response. That keeps the code shape and scopes disposal to the end of the method. In `byId` I first need a named local so the context can be disposed after `First()` runs. For `putNew` I await the post and wrap the body in try/catch. That matches the "Exception Hit" console logging style the getter already probably uses. I'll also update the summary: the method still returns void, but failures now go to the console. I considered turning `putNew` into a Task-returning method like `putModifyAsync`. That would touch every caller, and the task is to keep the signature. I'm also not switching to a shared static HttpClient here; that is a larger design change than the cleanup asks for.

Disposing contexts has edge cases. `initNew` returns `inc` after its context is gone. The key should already be set by `SaveChangesAsync`, but any lazy-loaded navigation property on returned entities would fail afterwards. The same risk applies to what `byId` returns, so I still need to check whether callers touch navigations. `byId` keeps throwing InvalidOperationException when no route matches, as its comment says. In `putNew` the `apiSrvCurrent` call happens inside the try, so errors from it are caught as well.

A test should check that `putNew` against an unreachable or failing endpoint does not crash the process and writes the exception to the console. Another should check that `putModifyAsync`, `initNew`, `Add` and `byId` return the same values as before. Ideally, many repeated calls should not grow the number of open connections.